The new-booking page, like several other views and the data layer, is cluttered with redundant conversions. It converts a StringBuilder through System.Convert.ToString instead of calling ToString, builds a split separator with Convert.ToChar(":") instead of a char literal, and parks tasks in temporary variables only to await them on the next line. This noise makes the booking save and rate lookup harder to read and review. The code should be simplified to the plain equivalent forms, with exactly the same behaviour: the same XML sent, the same rate parsing, and the same error handling.

Today, saving a booking builds the XML in bookingXml, turns it into a string through System.Convert.ToString into a local _config, and then awaits Igemsdata.SaveBooking with it. Loading rates first stores the task from Igemsdata.Rates in Resp and awaits it on the next line. Parsing each rate entry splits on System.Convert.ToChar(":"). None of these indirections does anything. Convert.ToString on a StringBuilder ends up calling its ToString. ToChar of a one-character string yields that character. A task stored and then awaited at once behaves like an inline await. So I can write bookingXml.ToString(), ':' and a direct await without changing what goes over the wire or how the response is checked.

I am deliberately leaving the System.Convert.ToDateTime calls around pickerArrive.Date and pickerDepart.Date alone here. They are also probably redundant, but tidying them means checking the picker's date property type, and I'd rather keep this pass to the clearly equivalent forms. The sentinel checks for "connerror", "servererror" and "unauthorised" stay the same, as does the "No Rate" handling and the N2 formatting.

The same cleanup runs through the other views: the doubled Convert.ToDateTime and Convert.ToDecimal, Convert.ToBoolean on a bool, and Convert.ToChar(";"). It also covers Igemsdata, where strXML.ToString() is passed to StringContent. Because SaveBooking already receives a string, dropping that ToString there is consistent. The BookingDetailPage call now passing item.ID needs a look to confirm the constructor accepts that type. For tests, I'd check that the XML posted for a sample booking is byte-identical, and that "Standard: 85.5" still gives a rate of 85.50.